When a conversation has no previous messages but its stored chat text is an empty JSON array "[]", sending the first message builds a malformed message list. The first message in a chat should be saved as a valid list whether the history is empty or "[]".

When a message is sent, the code checks whether chatText is non-empty. If it is, it appends the new message by replacing "}]" with "}" and adding ",{...}]". That assumes the string already holds at least one object. If chatText is "[]", which probably happens when the server returns an empty array for a new conversation, there is no "}]" to replace. The result is "[]" followed by ",{...}]", which is not a valid list. The else branch, which presumably starts a fresh list, is the right path for both "" and "[]".

The smallest fix is to treat "[]" like the empty string in that condition. I could parse chatText as JSON and append properly, but the file builds these strings by hand. Widening the check keeps the change contained. Whitespace variants such as "[ ]" or null are not handled. A test should show that sending with chatText "[]" yields a single-element list.